When Plotty starts under Mono, the tray balloon (either the first-run hint or the random "Plotty started" message) is shown from a background thread after the splash delay. After that balloon appears, the program's later web requests misbehave. The balloon should still appear with the same text, icon, title and duration, but showing it must no longer disturb later network activity.

HideSplash runs on a thread-pool thread. It sleeps 3500 ms, then sets the balloon text, icon and title on notifyIcon1 and calls ShowBalloonTip(3500) right there on that pool thread. In the first-run branch it then clears the first-run flag. After the balloon, it checks InvokeRequired so the splash Hide is marshalled to the UI thread. The balloon gets no such care. Mono creates the balloon's window on whatever thread calls ShowBalloonTip, so here a window is born on a pool thread that has no message loop. That stray window is probably what upsets the program's later web requests.

The fix is to marshal ShowBalloonTip to the UI thread with this.BeginInvoke wrapping a MethodInvoker, in both branches. I use BeginInvoke rather than Invoke so the pool thread doesn't block on the UI. It also means the first-run flag clearing goes on right away, as before. The property setters can stay on the pool thread, since they only store values that the UI thread reads when the balloon shows. The existing comment needs a sentence on why the balloon is marshalled too. A test, or a manual check under Mono, should confirm that the balloon appears in both the first-run and normal paths and that web requests made after startup still succeed.